When the roulette lands on a new-part or outfit sector and the prize is left unclaimed, restarting the game picks a different prize. Players should get the same prize they won. Parts sold only in packs should also never be offered as roulette prizes.

Right now the base sector class saves only the sector index and type when `Generate` runs. `Load` runs both at generation and again after a restart with an unclaimed prize. The part and outfit sectors choose their prize inside `Load` with `Random.Range` over the current candidates, so every reload rolls again. I'll split the random choice out into a virtual draw. `Generate` calls it once and stores the result in PlayerPrefs next to the index and type. `Load` then only reads that value back. The part subclass stores its enum as an int, and the part and outfit subclasses fall back to `PartType.None` and -1 respectively when there is nothing to read. I prefer this to reseeding the RNG, because a saved value still holds if the candidate list changes between sessions. The base draw returns 0 for sectors that have no such prize.

Separately, the new-part candidate filter should use `GetPriceOfPart(...) >= 0` in place of `IsLockedBuyPart`. The aim is to leave out parts sold only in packs. The test should spin each sector, restart, and check that the result title is unchanged. It should then own every part sold for coins and check that the new-part sector is not drawn.